When sites are loaded, every named site, including top-level ones, is also turned into a bin. A top-level site then appears as a bin with an empty parent, for example ":Main". Bins should come only from sites that have a parent.

Right now the bin query over SiteRef keeps every node whose InnerXml contains "<Name>". Top-level sites have names too, so they end up in BinResult next to real child sites. The separate non-bin query already covers them. Further down, the bin name is built as parent plus ":" plus child. A site with no ParentSiteRef has an empty parent part, which is how ":Main" appears.

The fix is to apply the same test the non-bin side uses, but inverted. A site counts as a bin only if it has both a Name and a ParentSiteRef. I prefer that to stripping a leading colon afterwards, because the bad entry should never enter the bin list in the first place. Sites with a parent but no Name are still skipped, as they are today.

The same pattern exists in the other view that builds binlist, so it needs the same condition and its comment fixed. Probably anything that later counts or looks up bins should also be checked, since the list will shrink.

A test should feed XML with one top-level "Main" and a child "A1". It should pin down that the only bin is "Main:A1", with no ":Main", and that "Main" still appears as a non-bin site.